When a user sends a report from the toolbar and the report server can't be reached, the report seems to just vanish. It should be kept in a local queue so it isn't lost and can be sent later. We need a test that guarantees this.

The screen tests already start the toolbar, drive it with xdo clicks, and check what gets launched. Nothing covers the report path when the server is down. I want a test that makes the reports endpoint unreachable and then checks that a report lands on disk. To do that, I point ZALRIVIA_REPORTS_URL at a loopback address on a port from PageServer.FreePort() with nothing listening there. That is more reliable than hoping some made-up host fails. The test right-clicks the toolbar, picks "Send a report", then clicks Send Report. It uses the same fixed coordinates and sleeps as the other tests in the file, so it probably shares their fragility.

The assertion needs to pin down one thing: exactly one file ends up under .config/zalriVia/reports/queue in the test home. Queuing is probably asynchronous after the send attempt fails, so I poll for up to 100 times 200ms before asserting. Assert.Single also rules out duplicate queue entries from a retry.